Route keepouts that come from an ECAD board do not get their routing layer set the way the other keepout and area types do. The feature name (TOP, BOTTOM, BOTH, INNER) is ignored for them, so the layer is inferred some other way, and probably wrongly. An exported board with a top-side route keepout should report the keepout shape as on top and its routing layer as TOP. Users need route restrictions to land on the correct layer after export.

The routine that fills in `newkeepout.RoutingLayerType` has a big Or-condition. It lists the types whose feature names decide the layer: cwAreaISLE, cwAreaPLACE, cwKeepin, cwAreaFILL, cwAreaROUT, cwAreaTRACE, cwTestPoint and cwAreaDRILL. For these, the comment says, names take precedence over geometry and are checked in the order TOP, BOTTOM, BOTH, INNER, ignoring case. Any type not in the list goes elsewhere, and `ecadKO` is not in the list. So a keepout carried over from the ECAD side skips the name checks even when its feature name says TOP. I still need to confirm what the other branch does for it, but probably it uses the geometry or a default.

The smallest fix is to add `ecadKO` to the existing condition, next to cwAreaROUT. That way it shares the same name-first logic. I prefer this to a separate branch because the name handling is identical and a second copy would drift. Edge case: if an ecadKO feature name holds none of the keywords, it falls into whatever fallback the other types already use. That fallback still needs a look to make sure it is sensible. The export test should pin down two things for the single route keepout. `ko.Shape.OnTop` should be true, replacing the old `ko.OnTop` check. `RoutingLayerType` should equal `clsKeepout.RoutingLayers.TOP`. The extrusion bounds stay at 1.6 to 6.6.